The rule that stops an object from being removed while a conditioned action still uses it no longer builds against the graph library the project now references. Its graph searches and aggregation filters use names the library does not appear to provide, so the project fails to compile and the rule cannot run. The rule should build again and behave as before. It should still check elements that reference the removed object through shared links, and parts the object owns by composition. It should still report each affected conditioned action once. A couple of imports also look unused and could be dropped.

ObjectIsPartOfConditionedActionRule gathers elements in two breadth-first walks from the object being removed. The incoming walk follows the non-owning aggregation kind and the outgoing walk follows AggregationType.Composition. It then de-duplicates the results with Distinct. GetConditionedActionsForInputElement takes an input element's incoming edges of that same non-owning kind and keeps the Operand edges. From each operand's source it walks incoming composition edges up to the owning ConditionedAction. The rule spells the search entry point BreadthFirst and the non-owning kind AggregationType.Aggregation. Another rule in this codebase also uses Search<IXGraph, IXNode, IXEdge>.BreadthFirst and the processor uses AggregationType.Target, so the mismatch is not confined to this rule.

The smallest fix is to rename the calls to BreathFirst and replace Aggregation with Shared in both places. I keep the same arguments and leave Composition as it is, so each walk covers the same edges as before. I don't want to add a local wrapper or alias to keep the old names. The rest of the codebase still calls the old spelling too, and a shim would hide the mismatch instead of fixing it. I also plan to drop the Cyravex.Common.Extensions and LogicStructure imports, since nothing here seems to need them. I still need to check that the build stays clean without them. The nearby comment still says incoming nodes are "walked by aggregation". That wording still broadly fits the shared kind, so I can leave it.

Other rules, the processor and the graph class need matching renames too, but those are separate edits. A test should remove an object referenced by an operand and expect the rule to report its conditioned action. It should also remove an object whose composed part is referenced, and expect that action to be reported too. It should cover an element reached by both walks, to check that its action is reported only once.